The startup tests still depend on the analytics session flag and the plain event logger, and both are leaving the analytics helper. The analytics test should check only what the shell exposes: the analytics setting survives a restart and keeps the analytics object inactive. The continue-save test should also confirm that pausing before any game has started writes no continue save.

TheAnalyticsSettingOpensOrKeepsTheSessionClosed reads CydaNix.AnalyticsCommon.SessionOpen and calls logEvent, then checks that nothing starting with "Analytics:" was logged. AnalyticsCommon is losing its public SessionOpen getter, logEvent and endTimedEvent. Only startSession, GUAEventHit and the method that sets the session closed remain, with the session guard inside GUAEventHit, so the test would no longer compile. I could reach the guard through GUAEventHit, but that would tie a startup test to one analytics call. What this test really owns is the shell setting, so I am renaming it TheAnalyticsSettingIsKeptForTheNextStart. It asserts that the analytics object is active on a fresh open. Then, after SetAnalytics(false) and a reopen with keepData, it asserts that neither AnalyticsEnabled nor the object's activeSelf is true.

For PauseFocusLossAndQuitSaveForContinue, SaveLoad.Save is changing to return void. It still logs "no game running" and returns early when no game is running. I want the test to pin that path down. Before host.Start, I get the continue-slot path, send an application pause, and assert that the file does not exist. That means computing the path earlier than the test does now. The existing checks that follow stay as they are. SaveLoadTests and ResearchTests need updating for the void returns, and the System.IO import in SaveLoadTests probably goes away along with its failed-save test.